The door-animation code in this script is hard to follow because its local variables are badly named. Values that hold door angles are called things like `waitTime`, `wantedWait`, `foo` and `backup`, which suggests timing or throwaway data rather than the angle being stepped. The open handler also parses a value that is never used, and one braking branch copies the angle into a second variable for no reason. I want the progressive open, close and braking loops to read clearly, with names that say what they hold. Door behaviour in game must not change.

Every progressive door animation in this script works the same way. A float is seeded with either a starting angle or the per-step increment from `vehicleDoor[11]`. Then, every `Wait(20)`, the loop writes that float to `playerCar.Door(...).Angle` and adds or subtracts a step. The step is `vehicleDoor[11]` for normal open and close, and `brakeSpeed` for the braking paths. The loops stop on conditions such as `isFullyOpen`, `!isOpen`, `Angle > 0`, `Angle <= 250`, or a cap of `i <= 150`. The logic is fine. The names hide it. In the open path the accumulator is `waitTime`, and in one close path it is `wantedWait`. Both read as durations, yet each is assigned straight to `Angle`. The braking and closing loops use `foo`, which says nothing.

The advanced-braking branch makes it worse. It reads the current angle into `foo`, copies that into `backup`, and then only touches `backup`. The copy adds nothing. In the key-press open handler, `fltSpeed` is parsed from `vehicleDoor[2]` but nothing in the visible body of that branch reads it. It is probably dead, though I still need to confirm nothing further down that scope depends on it before I drop it.

My plan is a pure rename. Accumulators that step a door open become `openAngle`. Ones that step it closed from the current angle become `closeAngle`. The angle in the advanced-braking raise becomes `brakeAngle`. The generic "back the door down with `brakeSpeed`" loops become `doorAngle`. I drop the `backup` indirection and seed `brakeAngle` directly from the door's current angle, so that loop has one variable instead of two aliases. I also drop the unused `fltSpeed` parse.

I am tempted to go further. The same parse-and-step loop is repeated half a dozen times, and the step values could be parsed once instead of on every iteration. A shared helper would remove a lot of duplication. But the loops differ in subtle ways: different termination conditions, an extra nested back-down loop inside one close path, and a final `Open()` or `Close()` call in some branches only. Folding them together risks changing in-game behaviour, and the goal here is readability with zero behavioural change. I am leaving the structure, the per-iteration `float.Parse` calls, the loop bounds and the `Wait(20)` cadence exactly as they are.

There is one edge case to watch. Removing the `fltSpeed` parse also removes a `float.Parse(vehicleDoor[2], ...)` call. If a config line has a malformed value in that slot, the handler used to throw there and now will not. That is only a difference for bad input, but it is a real one.

The renamed variables are each declared inside separate `if`/`else` or loop blocks. Reusing `doorAngle` and `closeAngle` in several sibling scopes is legal C#. The one nested case needs checking: `doorAngle` is declared just before the inner back-down loop of the progressive close path, while the outer variable there is `closeAngle`, so the two do not collide. Nothing outside these methods should reference these locals, so no other code needs to change. There is no automated coverage to update. The check is manual: for one door with the progressive flag on and one with it off, open the door, close it, and trigger both the advanced-braking raise and the brake back-down. In each case the door should move at the same speed, stop at the same points, and snap fully open or closed exactly as it does now.